Saving the grid layout fails with only a logged warning when the subdirectory named in the layout file name does not exist yet, so users lose their column arrangement. Also, when saving or loading the layout throws partway, the file stream is left open and the layout file can stay locked. Layout save should work on first use, and the file should always be released.

The save method builds the path by appending cGridLayoutFileName, which starts with a backslash and includes a subdirectory, straight onto dir.FullName. That subdirectory is never created, so the FileStream constructor throws on a fresh profile and the catch block just logs ex.Message. Both save and load call f.Close() only after SaveLayoutFile or LoadLayoutFile succeeds. If either grid call throws, the stream is never closed and waits for the finalizer, and the file stays locked until then. On load, that lock probably blocks a later save.

Inside the existing try I call file.Directory.Create() before opening the stream. Create is a no-op when the directory already exists, and a failure there still ends up in the same logged warning. I move the Close into a finally block with a null check on f, because f stays null when the constructor itself throws. I could rewrite this as a using block, but keeping the try/catch/finally leaves the logging as it is and touches the least code. I leave the doubled-separator quirk alone and fix the comments so they match the new behaviour. A test should check that saving succeeds when the subdirectory is missing. It should also check that after a forced exception in the layout call, the file can be opened again right away.